When a C# method called from Lua fails, whether from bad arguments or because the method itself throws, Lua code should be able to catch it with pcall, get back just the plain error message, and keep going. A second C# failure in the same script should behave the same way. An uncaught failure should be reported like any other Lua error, starting with the chunk name and line. Scripts need to survive bad calls instead of leaving the interpreter stuck.

The existing test for Segment.New with too few arguments only checks that the error text contains "invalid arguments to method: Segment.New". That does not tell me whether the error goes through Lua's normal error path, gets a position prefix, and leaves the state usable afterwards. I want the uncaught case to start with `[string "chunk"]:1: `, the way a Lua-raised error would. Under pcall, the message should be just the bare text. A managed exception thrown inside a bound method, such as GameManager.OnSyncTime getting 'x', should also become a Lua error carrying the exception's own message. It should not escape as a C# exception across the native boundary, which would probably leave the Lua stack in a bad state so the next call misbehaves.

A new test pins this down. It starts a fresh LuaManager and runs two pcalls in a row in the same chunk: one for the argument-mismatch error and one for the thrown exception. It then returns a trailing value to prove execution continued. Running both in sequence matters because the failure I care about is the second error, after the first has already happened. The existing Segment test tightens to StartsWith so the position prefix is fixed. While here, the example-run test should probably build the script path with the Script helper instead of the hard-coded relative path, matching how the new test starts the manager. How the binding layer raises these errors still needs a look.